When a PVP match is found in the arena, the rival is shown and cancel is hidden, but the player never actually enters the fight. A found match should carry the player into the fray, with the arena as the page to return to afterwards.

RefreshPVPMatchEnd handles the end of matching in ArenaUI. On failure it goes back to the main page and returns early. On success it only hides m_CancelMatchBtn, so the rival info stays up and nothing moves the player into battle. The matched case is missing the step that starts the fight. Other screens already drive their flows through GUIGlobalEventHandler, so I'll call StartPVPEnterFray from there rather than sending a request or switching scenes from inside the UI. The global handler is probably also what records the arena as the page to come back to, though I still need to check that.

The call goes after the cancel button is hidden and only on the matched path. That keeps the early return for failures intact, so a failed match never enters the fray. I'll update the summary comment to say this. A test should feed a successful match end and assert the enter-fray step happens. It should also feed a failed one and assert the enter-fray step does not happen and the main page returns.